The star rating control routes mouse-enter and mouse-leave from all five star picture boxes through handlers named after the first one, pictureBox1. Someone reading the wiring or the handler bodies would think they belong only to the first star, when they serve all five. The click handler already has a neutral name. I want the hover handlers named the same way, to show they are shared. The modifier-checkbox handler in the hotkey form has the same problem and should get the same treatment. Runtime behaviour must not change. This is a readability fix only.

Right now each of pictureBox1 through pictureBox5 subscribes MouseEnter to pictureBox1_MouseEnter and MouseLeave to pictureBox1_MouseLeave. Both handlers are tiny. They re-raise the event as the control's own through this.OnMouseEnter(e) and this.OnMouseLeave(e). The comment in the enter handler explains why: the stars cover the whole control, so their hover events stand in for the control's. Moving from one star to the next therefore gives a leave followed by an enter. Click is already wired to a handler called pictureBox_Click, so the control is half consistent.

The cause is the usual designer habit. It names a handler after the first component it is attached to. Later components reuse that handler, and the name stays. Nothing is broken. The name just misleads. Someone might change pictureBox1_MouseEnter for first-star behaviour and not realise they are changing all five stars.

I could split the handler into five per-star methods. That adds duplication for no gain, because the handlers ignore the sender and only forward the event. I could also move the subscriptions into the constructor with a loop. That would pull wiring out of the designer-managed section, and the designer might fight it later. The least invasive fix is to rename the two methods to pictureBox_MouseEnter and pictureBox_MouseLeave, matching pictureBox_Click, and update the ten subscriptions. The method bodies and the explanatory comment stay as they are.

The hotkey form has the same pattern. cntrlModCheck_CheckedChanged is shared by the control, shift, alt and windows checkboxes, so I'm renaming it to modCheck_Changed. That form also has a quirk. cntrlModCheck subscribes through CheckedChanged, while the other three subscribe through Click. I'm keeping this change a pure rename and not touching which event each box uses. Whether that mismatch matters needs a separate look. The handler body, a call to updateUIBasedOnSelection, stays the same.

Because this is a rename of private methods, the compiler catches any missed reference. Still, I should search the project for the old names, in case anything else mentions them, such as a designer resource, a partial class file, or a comment. Since the subscriptions live inside the designer-generated block, I also want to confirm the designer still opens the form cleanly and shows the new handler names in the events list. That way a later regeneration won't bring back the old names.

Tests should pin down that behaviour is unchanged. Hovering over any of the five stars should raise the control's MouseEnter. Leaving it should raise MouseLeave. Moving directly between two stars should produce a leave and then an enter, as the comment describes. Clicking a star should still go through pictureBox_Click. On the hotkey form, toggling each modifier checkbox should still trigger the UI update exactly as before. A build with no errors, plus these manual or UI-level checks, is enough for a rename of this kind.